The dashboard's filtered counts only include tools issued from devices under the chosen location. If a tool was issued to a work location under that location from a device elsewhere, it is left out. When the dashboard is filtered on a work location, its own issued tools and out-of-box tools should count, and the filtered figures should agree with the work location list.

Right now the filtered condition in BasicIssuedToolTempDb matches a tool only when t.DeviceLocationID is a descendant of @filterLocationId in LocationsClosure. The filtered temp tables, and probably the filtered out-of-box table too, use that condition. So a tool issued at work location 11 from device 2 drops out when the filter is 11, unless the device also sits under 11. The cause is that the filter looks at only one of the two locations an issued tool carries. I'll match either the device location or the issued tool's own it.LocationID against the same closure subquery, joined with OR. I'll wrap the whole expression in parentheses so it holds up when it's appended after other predicates. A tool whose device and work location both sit under the filter still counts once, because it's a WHERE condition and not a join.

A test should issue tools at two work locations from one device, filter on one of them, and check that only that location's tools count. It should also cover an overdue tool whose status hides issued tools, and check that it shows up as managed out of box. The class doc comment also needs to mention work locations.